Appointment export and import use type numbers that follow the view model's display ordering, not the kinds stored on Termin.TerminType. Trainings, calendar appointments, planned tests and phases can therefore be written or read as the wrong kind. Each appointment should keep its real kind through an export and re-import.

DorraTiaAT_AppointmentType hard-codes TestSuite, Termin, Training and PhaseType as 0 to 3, following TerminViewModel's ordering. The Termin objects that getPersonTermine returns carry TerminModel's kinds, and those are what the calendar and the providers read. The subgroup-copy code treats TerminType 0 as a training, 1 or 4 as calendar appointments, and 2 as comments or phases. Under the export numbering, 0 means TestSuite, so the two schemes clash. I could renumber the literals, but that repeats the mismatch the next time someone edits either side. Instead I bind each member to TerminModel.IS_PLANNED_TEST, IS_KALENDERTERMIN, IS_TRAINING and IS_PHASE, so the enum cannot drift from the model.

The export also asks getPersonTermine for filter 0. That should become -1, probably meaning all kinds, so that phases, tests and calendar entries reach the file at all. I still need to check how the export and import handle any TerminType outside these four kinds. The subgroup copy should use the same constants. A test should export one appointment of each kind, re-import the file, and confirm every TerminType comes back unchanged.